In the current-clothing lookup, the request object and the success callback parameter are both named `restFindID`. That name reads as if they come from an ID lookup, so anyone following the clothing flow is misled. Rename them to match what they hold, a current-clothing request and reply, so the code says what it does. Behaviour should stay exactly as it is.

In `FindCurrentClothing`, the code builds a `RestFindCurrentClothing` with the zenmetor ids and two callbacks, then starts `NetworkManager.Instance.RestCall` on it through `StarGameManager.Instance.StartCoroutine`. The local variable holding that request is called `restFindID`. `SuccessFindCurrentClothing` takes the finished request under the same name and reads `PayloadReply.zenmetorIdClothings` into `ZenmetorIdClothings`. The name probably came along from a similar ID-lookup flow. Here it misleads, because the object is a current-clothing request and reply. I am renaming both to `restFindCurrentClothing` to match the type.

This is a purely local rename. The local variable and the success parameter change. The method signatures, the callback wiring and the cache replacement stay the same. The type names are already accurate, so I leave them alone. Parameter names in C# do not affect callers that pass the method as a delegate. Still, a grep for named-argument uses of `SuccessFindCurrentClothing` is worth doing. No new test is needed. Existing behaviour, where the reply replaces the whole `ZenmetorIdClothings` cache, should still pass unchanged.